The FTDI wrapper in LibUFT contains several small readability problems. Read and Write each copy the byte count into a throwaway local before returning it. The open-then-assign pattern for the Ftdi object is split across two lines for no reason. Buffers in the flush and reset routines are called "byff", which looks like a typo next to the real "buff" and makes the code harder to follow. I would like these tidied so the code reads cleanly and the names say what the buffers are for, with no change to behaviour or to the public API.

Read and Write both declare a uint n, call the native routine, copy returned or written into n, and cast n to int on the way out. The copy does nothing, so I can cast returned and written directly. The status check and the HardwareException messages stay the same, and so does the order of operations. The cast from uint to int is unchanged too. Whatever the native layer reports is still returned as-is, including the edge case where nothing was transferred.

In the flush routine, timeouts are set to 50/50. A one-byte array holding 'Z' is written, and then a 54-byte array named buff is allocated for draining. Having both byff and buff in the same method is the real readability hazard, because a reader can easily mix them up. The first array is the command that makes the controller return to a known state. I'm naming it cmd rather than just fixing the spelling, since the correction would collide with the existing buff in that scope. Its length argument of 1 and the error message stay as they are.

The ID-request code declares Ftdi ftdi on one line and assigns it from Open(serialNum,50,50) on the next. Folding these into a single declaration with initializer is purely cosmetic. The null check that follows still returns null when the device can't be opened.

The reset routine uses byff throughout, and there is no other buff in that method, so there I simply rename it to buff. The variable is reassigned several times. It holds the 8-byte 0x80 sync bursts, which go out once on the first pass and 33 times on later passes. After that it holds the single 0x81 (^P), and finally a fresh 6-byte read buffer whose first byte is set to zero. The buffer is then decoded as ASCII and compared against "hello\n". I have to rename every occurrence, including the two comments that mention byff, so the comments don't end up describing a name that no longer exists. Since each assignment creates a new array, the rename can't introduce aliasing between passes. The purge, the sleeps, and the status-polling loop all stay untouched.

I'm deliberately not restructuring anything beyond naming and redundant locals. The reset loop could be factored, and the repeated reallocation of the sync array could be hoisted. Both would change allocation patterns, though, and in a timing-sensitive hardware handshake I'd rather keep the exact sequence of native calls identical. Nothing outside this file should reference these locals, because they are all method-scoped. The public signatures of Read and Write are unchanged, so callers need no edits.

For tests, the behaviour to pin down is unchanged: Read and Write return the native count and throw HardwareException on nonzero status. Flush still sends exactly one 'Z' byte, and the reset sequence still reports success only on an exact "hello\n". Exercising this probably requires a stub for the FT_* imports or real hardware. Where neither is available, a clean compile plus a careful check that every rename is consistent is the practical verification.